The ring (擂台) flow is broken from start to finish. A player opens the ring setup dialog and types a gold amount, and the dialog does not react to it. After the server confirms the ring, the ring room opens, but its cancel-ring and start-fight buttons do nothing when tapped. The owner therefore cannot take the ring down again. Setting up a ring should send the chosen gold amount, open the room with the owner's name and level, and close the dialog. Cancelling should ask for confirmation, tell the server, and close the room once the server replies.

In the setup dialog's InitView, the ring tips are loaded from SharedUserConfig, but nothing is subscribed to the onChange of the 元宝数量 or 铜钱数量 inputs. Whatever the player types is probably never picked up, so the value sent with the setup request would be wrong. The ring room's InitView has a similar gap. It sizes the model viewport, loads the background and starts DoWaitPlayerInfo, but it never connects 取消摆擂按钮 or 开始打擂按钮 to handlers, so tapping them does nothing. OnGoldChange, OnMoneyChange, OnStopRing and OnStartFight apparently exist already. I still need to check that each one does what its name says.

I'm wiring these up in code with EventDelegate.Add inside InitView. The other option is to rely on inspector-assigned delegates in the prefab. I'm not doing that because the setup breaks silently when a prefab changes, and the test harness builds these views without any assurance that prefab wiring is present. I put the registration after the base.InitView() check so it only runs once the view is actually initialised.

Then I add a scenario test next to the society tests. It gives the local player a name, level 10, zeroed combat info and a controller GameObject, because the room waits for player info before it fills anything in. The test pops up the setup dialog, types "100" into the gold field and taps 开始按钮. It asserts that exactly one 2700 message goes out carrying 100. After answering 2700, the room should show "悟空\n10" plus the 级 suffix, show the cancel button, hide the start-fight button, disable private chat for the owner, and have destroyed the dialog. Tapping cancel should bring up a confirmation. Confirming should send only 2701, and answering 2701 should destroy the room.